When a signer's certificate is expired, revoked, or missing its trusted root or intermediate CA, the signer only adds the reason to the message and keeps checking. Signing should stop at that point and report that specific reason to the user.

Right now each certificate check appends its text to mensaje and moves on. That covers the validity date check (fecha_vigencia), the CRL check (Validar_Certificado_CRL with String_Serial) and the trust chain check (Valida_Cadena_Confianza). So a failure that should be fatal still leads into the next checks, and the user can get a message built from several reasons, or further processing. I want to return mensaje right after the date check fails and right after the chain check fails. For the CRL check I only return when the result is exactly "-El certificado esta revocado". The CRL check can give other non-OK texts, probably ones like an unreachable list, and those should keep the current behaviour of being appended without aborting. So I don't return on every non-OK result.

The chain branch is a single-statement if today, so it needs braces. The test environment needs a signer store for the same RUN with the Mono trust folder deleted. The case I'm adding feeds that signer through the existing failure theory and expects exactly "-Debe instalar el certificado raíz y/o intermedio (PartialChain)" after pressing Home Return.